The conversion loop that range-checks values and writes them into the VPV parameter table is hard to follow. Its local variables have opaque names: one holds the row index returned by proc_SendInt, and the other holds the number parsed from a "P"-prefixed parameter_no. Someone reviewing the min/max check, the precision padding, or the 450–600 precision pass cannot tell at a glance what each variable stands for. Please give these two locals descriptive names so the method reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The method walks FunctionCall.count entries of A_ConversionDatas. For each entry it asks proc_SendInt for a row using parameter_no and start_pos and keeps the result in num2. When num2 is not -1 and the value is non-null, num2 indexes parameterDataTableVPV to read the min, max, precision and init_value columns. It also indexes mDataSet.Tables["parameter"] to write value and precision. A second loop runs over VPVcount rows. It strips "P" from parameter_no, parses the remainder with int.TryParse into num3, and recomputes precision when num3 falls in 450 to 600 inclusive and ref_precision is non-empty.

Neither name says anything. num2 is really a row position shared by two tables, and the existing comment already has to explain that it "indexes the template's parameter table too". num3 is a parameter number. Readers have to trace each assignment to work that out. That gets in the way exactly where care is needed: the inclusive double.Parse range check, the P160/P161 exclusions, and the padding branch that overwrites the value it has just stored.

I'll rename num2 to vpvIndex, since it is an index into the VPV-side rows. I'll rename num3 to paraNumber, which matches the "parameter_no" wording. I considered pulling FunctionCall.A_ConversionDatas[i] into a local, or caching the row. That would shorten the lines a lot. But it changes the shape of the code. The padding branch also reassigns A_ConversionDatas[i].value and then reads it back, so aliasing needs more thought than a rename. I'm keeping this step purely a naming change. The comments that mention the old names get updated too, so they don't point at identifiers that no longer exist.

Edge cases stay where they are, and I must not touch them. If proc_SendInt returns -1, the whole entry is skipped. If TryParse fails, paraNumber is left at 0, which is outside 450–600, so that row is skipped. The comment describing this must keep saying so under the new name. double.Parse still sits outside any try, so a non-numeric value or bound still throws. The fallback path still saves the rejected value into B_ConversionDatas[i].candidate. It then resets the A entry to the init_value default, sets flag to 2, fetches candidate_value and sets the outer flag. All of this is unchanged apart from the index variable's name.

Both variables are method locals: num2 is declared inside the for body, and num3 is introduced through out var. So the rename can't leak into other files, and nothing else needs editing. I still need to check that no other local in the method is already called vpvIndex or paraNumber, to avoid a shadowing error. I also need to catch every occurrence, including the one in the else branch that reads init_value.

Behaviour is identical, so the tests are about preserving it. One case should use an in-range value and check that it is written to the parameter table. Another should have differing precision and check that the value gets padded. A P160 reference should have its precision copied and its value left unpadded. An out-of-range value should fall back to init_value with flag 2, and its candidate should be recorded. In the second loop, a parameter_no inside 450–600 should get its precision recomputed, and both a non-numeric parameter_no and one outside the range should be left alone.